A cleanup pass is needed in VideoButton and the related UI scripts. Several locals have meaningless names, such as `ala` for the player data in ShowBackTips. Some casts are also redundant, such as `as GameObject` after `Instantiate` of a GameObject prefab. This makes the code harder to read and review. The wanted result is clearer names and no needless casts, with runtime behaviour left exactly as it is.

In ShowPromotionPanel, `Instantiate(PromotionProty, canvas.transform)` is followed by `as GameObject`. Since PromotionProty is probably declared as a GameObject, the generic overload already returns that type, so the cast adds nothing. I will confirm the field type before dropping it. If it were a plain Object, removing the cast would fail to compile rather than change behaviour, so the compiler catches any mistake. In ShowBackTips, the PlayerData singleton is held in a local named `ala`, which says nothing. I am renaming it to `data`. The happiness, health and relationship checks against 70, the `_curRelateID != 0` guard, and the chosen tip strings all stay identical.

The same treatment goes to sibling scripts. WorkProty has the same redundant `as GameObject`. PlayerData has `abc` locals, needless `(int)` casts and the `((abc))` call. Vague locals in selectPanel and StockTutorial get renamed, the ones in ParkPanel are inlined, and AndroidNotchAdapt loses the `(float)Screen.height` cast. In PlayerData I still need to check that UpdateHealth and its siblings take an int, because dropping `(int)` would otherwise change the truncation. A test should pin down that ShowBackTips picks the same tip for boundary values like 69 and 70, and that the promotion panel still spawns under Canvas.